The salary summary report fails whenever an employee row has no basic salary (BSALARY is null in the data). Such rows should count as zero toward the basic salary subtotal and the grand total, so the report completes instead of throwing an exception.

Right now, the loop over foundRows adds Convert.ToDouble(foundRows[k]["BSALARY"]) into tempBS. A DBNull there probably makes Convert.ToDouble throw, since it does not map DBNull to zero. The grand-total loop over DTsecond has the same weakness in a different form: it calls ToString().Trim() on BSALARY first, so a DBNull becomes an empty string, and Convert.ToDouble of an empty string throws a FormatException. In both places I check for DBNull.Value and use 0.00 instead. I keep the rest as it is, including the rounding in Math.Round and the ToString/Trim path for real values. I choose an inline check over filtering rows out, because the row still has to count toward PSALARY and any other totals.

PSALARY goes through the same unguarded conversion. I am only fixing BSALARY here, so whether PSALARY can also be null still needs a look. A test should build rows with a null BSALARY and check that tempBS and dGTotalSub sum only the non-null values, with nothing thrown.